The data-access class under the Models namespace, along with its interface and a couple of controllers, is full of throwaway local names like hm, oop, ct, cc, q, get, get1, pats, ds, ls, ls1, t1, temp1, list2, dat, i and finall. The findSubject parameter is called id even though it is compared against a class name. This makes the code hard to read and review, and it hides what each query returns. I want these locals and misleading parameters renamed to names that describe their contents, with no change in behavior.

Right now the methods in this model class work, but the names don't help anyone read them. In the method that gets a student's subjects, q is the student and ct is the subject query. cc is the result list. In findSubject the parameter is called id, but it is matched against Subject.ClassName, so a reader will probably assume it takes an identifier. listOfStudents uses hm and oop for the subject and student queries, and it uses list1 as the loop variable even though that variable is a single Student. The grade and attendance method has get and get1 for grades and pats for the attend rows of a subject. dataOfAssignments builds t1 from q arrays, and getPreviousDate keeps ds, ls and ls1.

The fix is purely a rename. I'll pick names that say what each value is: student, subjects, list, grades, grade, subjectDays, day, assignments, row, rows, days, dayList, last and beforeLast. For findSubject the parameter becomes className. The interface declaration should match, so in the interface I'll rename findSubject's parameter there as well. findActivities also takes an id that is probably a class name, so I'll rename that one to className in the interface too. Whoever implements findActivities still needs to check that the name fits the actual comparison. C# doesn't require parameter names to match between an interface and its implementation, but keeping them aligned avoids confusion, and it matters for any caller using named arguments.

I'm not restructuring anything. It's tempting to replace the foreach-copy loops with ToList(), or to drop the Count()-then-First() double queries. Both would change query execution and could subtly change behavior, so they belong in a separate change. The repeated enumeration of subjectDays also stays: the percentage still divides by subjectDays.Count(), which re-runs the query just as pats.Count() did. The index logic in getPreviousDate stays unchanged. It still fills prev[0] and prev[1] when there is at least one row, and prev[2] and prev[3] when there are more than one.

The new names must not collide with existing ones. In the grades method I use grade for the single row, and its grade1 property is a member access, so there is no clash. The loop variable day in that method must not conflict with another local named day later in the method. That needs a look, since the rest of that method isn't something I'm editing. In getPreviousDate I call the query days and the materialized list dayList to keep them distinct. In listOfStudents, renaming list1 to student is fine because no other student variable exists in that scope.

Alongside this, the controllers get the same treatment. In the attendance listing, list2 becomes attendance. In the date submission handler, dat becomes parts and i becomes dateId. In the class-creation controller, finall becomes studentId. These are local-only and don't affect signatures.

For testing, behavior should be identical, so existing flows are the check. The per-student subject list should match, and findSubject by class name should still return the first match or null. listOfStudents should still return students only when the class has subjects. The grade and attendance percentage output should be unchanged, dataOfAssignments rows should still hold student id, description and class name, and getPreviousDate should return the last two dates. A compile of the whole solution will catch any missed reference to an old name.